The Android app-info class (AndroidApp, which implements IApp) is out of step with the project's house style. Its summary comment sits above the using directives rather than with the class, and its body is indented with tabs, not spaces. Other files in the project are being brought to the same layout. The goal is consistent formatting and a comment that lives next to the thing it describes, with no change in behaviour.

At present the file opens with a comment explaining that this is the Android head's IApp, which reports the installed version from the package and the latest from the store. That comment comes before the usings, so it isn't attached to AndroidApp, and the class body is tab-indented. The socket class and LinearFittingEntryWithPicture are getting the same treatment, so this is a project-wide style sweep. I'm not fixing a defect here. I'll move the comment to sit directly above the class declaration inside the namespace and re-indent with four spaces per level, matching the other files.

GetVersionNumber, GetBuildNumber and CompareVersions keep their logic exactly. CompareVersions still returns false when the PlayStore.LatestVersion result doesn't parse as a Version. I'm deliberately not touching anything else, such as the repeated GetPackageInfo calls, so the change stays whitespace-only apart from where the comment sits. No new test is needed. The existing build plus a whitespace-insensitive comparison should confirm behaviour is unchanged.